The site test classes each carry their own copy of the same helpers. Every SOAP-calling test class builds the envelope, sends it with a SOAPAction, checks the status and pulls element values with the same regex, and the admin test classes repeat their sign-in and licensing wrappers. Keeping these copies in sync is tedious and error-prone. The helpers should live in one shared place that every site test class uses.

Today ServiceTests keeps its own SiteFixture field and constructor. It has a Call method that wraps method and parameters in a SOAP 1.1 envelope, POSTs it to the in-process host on "localhost" with a quoted SOAPAction of namespace plus method, asserts status 200, and returns the body. It also has a static Value helper that regex-matches an element's text. PrintStationServiceTests has the same code almost word for word, plus a CallService variant that takes an expected status. The admin test classes duplicate AsAdmin and Licensed. I am moving all of this into a shared base class that takes the fixture and exposes `site`, `Soap(service, ns, host, method, parameters)` and `Value`. Each test class then inherits from it.

For this file, ServiceTests derives from SiteTestBase and passes the fixture to `base(site)`. Call stays as a thin wrapper that forwards to Soap with "localhost", so the existing call sites and Value lookups don't change. The base Soap has to keep the status-200 assertion and the same envelope and SOAPAction quoting. I keep the Tempuri constant local. The usings for Regex and Dictionary are probably no longer needed here and are worth a check. No new test is needed. The existing SOAP tests should still pass unchanged, and that shows the shared helper behaves the same as the copies it replaces.